The built scene has no activity system. Opening the activity window, the one that lists event rewards in a tab per activity type with a panel of reward rows each, does nothing, because the components behind it are never created. The first-recharge window and the key popup are missing as well. We need these windows present, wired to their templates and ready when the scene loads, just as the hero UI already is. That lets players see and claim activity rewards, and it lets the activity tests log in, open the window and check its tabs, rows and icons.

Today the bootstrap puts Main, UserInfo, HeroInven and ItemInven on the Main object, which persists across scene loads. It then builds the NGUI tree: the popup root, the message boxes, the announcement, and the hero UI through PlaceHeroUI. Nothing places ActivityInfo or any of the Activity UI classes. So a call like Send_Activity_Info has no instance to go through, and ActivityUIManager.Instance is never set. The reply handlers and the window code probably exist, but the scene gives them nothing to live on. I also add QuestManager to Main's object. I expect the activity side relies on it, though I still need to check that.

The UI needs a real structure, not just the components. The reward row and the tab are used as templates, so they go under Prefabs the way other templates do. I create the icon first (ActivityUIItem with a UIDragScrollView so rows scroll) and assign it to the row's ItemPrefab through Wire. The row's GetText label sits under its GetButton, and its Arrows sprite is named "activity_arrows". The tab's NewSign gets "activity_new". Each panel then takes the row as its RewardPrefab. I put this work in a PlaceActivityUI helper next to PlaceHeroUI, with a small PlaceActivityPanel for the per-panel setup, so the top-level method stays readable.

Order matters. Each window's Start hides its panels, but each panel's Start fills in its labels. So the panels are placed before FirstRechargeUI and ActivityUIManager, which matches how a loaded scene runs. Only afterwards do I move them under their windows with SetParent(…, false). Every object is placed active so that Awake sets its Instance. The first-recharge window gets its own ActivityUIFirstRecharge, which is separate from the first of the manager's panels even though both have that type.

There is one panel for each ActivityType value, in enum order, named after the enum, so I name each panel by casting the loop counter. Most panels are plain ActivityUIBase. The first-recharge, FreshMan, WeeklyCard and YearlyCard panels use their own subclasses. The manager is placed with whatever ActivityPanels it comes with. I destroy those with DestroyImmediate and assign the wired array in their place, so no stale panel is left to receive data. Only some panel types have a BtnGoShop button. I look that field up by reflection and add a Label under it where it exists, rather than adding a special case per subclass.

Row order is an edge case. The rows are copies of one template, and the server's slot order should not decide where they appear. So each panel's RewardParents table sorts alphabetically, and the rows come out in name order. A row name such as "aGainReward10" depends on this.

The tests should pin the visible result after logging in against the fake server and opening the window. Two tabs appear for the served activities, FreshMan and ConsumeRecharge. FreshMan is current and shows its "Newcomer" text, its icon and its new sign, and ConsumeRecharge has no new sign. The first row lays out item and hero icons with counts, shows arrows, and has its notice, title, "Claim" text and its name. A server-fed tab should also ask the server for its rows when selected.